If a roof's Properties dialog is opened and then cancelled, later edits to that roof behave wrongly. An Edge translation, a reshape or an inserted roof window puts the edge in the wrong place instead of where the user clicked. Cancelling the dialog should leave the roof exactly as it was.

In PreparePageDialog the roof sets ShapeProps.isCopyForClampingUse = true while the dialog works on its own copy of the roof in ShapeProps.TheRoofBuffer. The comment says OnAppliedData clears the flag again, and that probably only runs on OK. On Cancel the buffer and the flag both stay set. At the next rebuild, for example from a reshape or a roof window, the stale copy takes the place of the roof.

I will subscribe to args.PageDialog.FinishedDialog, guarded for a null PageDialog. In the handler I unsubscribe first so repeated openings don't stack handlers. For any result other than DialogResult.OK I null TheRoofBuffer and reset the flag. OK stays on the existing OnAppliedData path. Clearing state when the dialog closes is cleaner than teaching every rebuild caller to spot a leftover copy. The test should cancel the dialog, then run an Edge translation and check that the right edge lands at x = 12.